In the main window, File > New Project, Open Project and Exit do nothing. Tools > Options, the toolbar's New Project and Open Project buttons and "Customize Launchbar Items" do nothing either. The launchbar also starts without the user's saved shortcuts. Each of these should open its window or close the app, and saved shortcuts should appear at startup.

At present the FormMain constructor runs InitializeComponent and then reads the LastProjectAutoLoad registry value, but nothing fills the launchbar. In the designer file, MenuFileNewProject, MenuFileOpenProject, MenuFileExit, MenuToolsOptions, ToolbarBtnNewProj, ToolbarBtnOpenProj and CustomizeLaunchbarItems have a name, size and text but no Click handler, so clicking them does nothing. I'll add handlers that show FormNewProject, FormOpenProject, FormOptions and FormManageSC, and one that calls Close for Exit. The toolbar buttons should reuse the menu handlers, not get copies of them, so both paths behave the same. The handlers also have to be wired up in the designer file.

I'll call LoadLaunchbarShortcuts right after InitializeComponent, so the launchbar is filled before the auto-load check. I still need to confirm that LoadLaunchbarShortcuts copes with an empty or missing AppPaths registry key. The test helper creates that key before it opens the form, and then calls private handlers by reflection. The tests should check that each handler opens the right form, that Exit closes the main window, and that the constructor succeeds with no saved shortcuts.